LevelManager has several small bugs. A scaling coroutine can keep looping after its time is up. Collecting the last coin crashes when no AudioManager exists, for example in a test scene. Enemy cleanup destroys only a component, so the enemy objects stay in the scene. Timed messages show stale text. The OnGUI profiling section is opened twice and never closed. All of these should behave correctly.

Each of these is a local slip in LevelManager. In the scaling coroutine, timeElapsed is clamped to time with Mathf.Min. The loop around it probably never sees the final step count as finished, so the coroutine can sit at the end value instead of exiting. I'll break right after applying the last scale factor, once timeElapsed has reached time. That way the final position is still applied before stopping. In coin collection, AudioManager.instance is used without a check. I'll guard the ALL_COINS_COLLECTED sound, which still leaves the coin and score counting untouched. In the enemy cleanup loop, Destroy(aEnemies[i]) looks like it removes only the component, since the elements seem to be components. Passing .gameObject removes the whole enemy. The message coroutine enables messageText but never assigns the message argument to its text, so I'll set it.

The profiling bug is that OnGUI calls CodeProfiler.Begin at both ends. CodeProfiler needs an End that looks up the begin time with TryGetValue and records the elapsed section time. I'll call that at the end of OnGUI. To test: a missing AudioManager, the enemy GameObjects being gone after cleanup, the message text matching the argument, and the coroutine ending at the exact target scale.